The Google exporter lists only the first page of users that the Directory API returns for the account. In larger organisations, users beyond that page are silently dropped from the export. Every user in the customer account should be enumerated, however many pages the API returns.

Right now the user listing builds a request with Customer set to "my_customer", calls Execute once, and maps UsersValue into Folder objects carrying the item type, the user id and the user context (the primary email). The existing comment admits the page token is never followed, so anything past the first page is lost. I'll wrap the Execute-and-map step in a do/while loop. After each page I set request.PageToken to the response's NextPageToken, and I stop once that token is null or empty. A do/while guarantees the first call always happens, and it keeps the Folder construction exactly as it is.

One edge case needs a check: a page may come back with UsersValue null, probably when there are no users. The existing Select would already throw there, and the catch around it still handles the failure. A test should fake a multi-page response and assert that users from every page appear, in order, and that the loop ends when the token is empty.